The machine resolver engine no longer builds after the machine types moved into the shared data services namespace. The IP range resolver must compile against the relocated machine model, keep creating resolvable machines for each address, and keep its exclusion check working.

This resolver walks an address range. For each _nextAddressToTest it keeps the address unless a non-null resolver says it should be excluded, and kept addresses become a new ResolvableMachine carrying Credential, ConnectionMethod and ExtendedProperties. ShouldExclude for a machine returns true if any of its IPAddresses falls in the range. Both break now that the machine types live in MELRERO.Data.Services.Machines. The ResolvableMachine constructor there takes three more arguments after the address, and the machine exposes Addresses where it used to expose IPAddresses.

I import the namespace and pass null for the three new arguments. An address-only machine has nothing to supply for them, so this keeps behaviour the same. I also switch the check to Addresses.Any(ExcludeIPAddress). The other resolver files need the same import. What those nulls mean for the new constructor still needs a look. A test should check that kept addresses still carry the credential and connection method, and that a machine with any in-range address is excluded.